The comments in the ChangeSprite component talk about "billets" and, in one place, a "poll". The code only deals with objects tagged "pole", kept in polesWithMissingSprites. Anyone reading the sprite-check logic is left wondering whether billets are a separate kind of object. The comments should name poles consistently, so they match the tag and the variable names and stop misleading readers.

Both Start and UpdatePolesWithMissingSprites find objects with FindGameObjectsWithTag("pole"). Each walks the array with a foreach over a variable named pole. It adds a pole to polesWithMissingSprites when its SpriteRenderer exists but has a null sprite. The comments around this say "billets" in three places: both loop headers and the summary above UpdatePolesWithMissingSprites. The inline comment on the Add call says "poll". Nothing in the logic involves billets, so these words are probably left over from similar code or just slips. They suggest a second object type where there is none. I'll change each of those words to "pole"/"poles".

This is comment-only work. Tags, identifiers, conditions and control flow all stay exactly as they are. I'm not renaming anything in code, because the identifiers already say "pole". Other files may have the same wording, and a project-wide search for "billet" is worth doing. Nothing else needs to change alongside these comments. No test is needed, since runtime behaviour doesn't change. A compile check is enough to confirm I haven't broken a comment delimiter.